The search-type properties on the interop BarcodeData and BarcodeEngine wrappers do not combine correctly across groups (1D, QR read/write, DataMatrix read/write, PDF, Code One read/write). On BarcodeData, narrowing a group, such as dropping a 1D symbology, leaves the old bit in the wrapped object's SearchType. On BarcodeEngine, setting any group wipes every other group, so only the last group set is searched. Each group setter should replace only its own group's symbologies and keep the other groups' choices, so callers get exactly the symbologies they selected.

In BarcodeData, every group setter shares one accumulator, _barcodeSearchTypes. The constructors seed it from the wrapped object's SearchType. A setter clears it only when all eight cached group fields are zero. Otherwise the setter ORs its group's bits onto whatever is already there and writes the whole value to _theObject.SearchType. So a bit that was set once stays set. If I set Barcode1dSearchType to Code128 and Codabar, then set QR, then set 1D back to Codabar alone, Code128 is still in the wrapped object, because the QR group is non-empty and the reset never fires. The all-zero check also reads the cached fields. The Barcode1dSearchType getter ORs bits from the wrapped object into its cached field, so merely reading a property can change what a later set of another group does.

The engine has the opposite fault. Each setter starts _barcodeSearchTypes at zero and builds only its own group, and Read passes that field straight through. The last group set is therefore the only one searched, and the comments there say so openly. Both wrappers need one rule: a group's bits are wholly its own, and setting a group replaces them without touching the others.

The accumulator on its own can't express "replace my bits". Groups can map onto overlapping toolkit bits, since the QR read and QR write groups both involve QRCODE, so I can't just mask out a group's range. Instead I'll keep the toolkit bits of each group separately in an eight-slot array indexed in setter order. Each setter keeps its existing mapping loop, which already ORs into _barcodeSearchTypes. I'll make it always reset that field to zero first, so the loop yields exactly this group's bits. A small helper, SearchTypes(group), then stores them in the group's slot and returns the union of all slots. That leaves the mapping code of each setter alone and drops the duplicated eight-way zero check everywhere. The seed taken from the wrapped object in the constructors moves to its own field, _wrappedSearchTypes. The helper uses it as the base of the union, so the constructor's seeding still applies as before. Because nothing in the setter looks at other groups' cached fields any more, the getter's side effect no longer leaks into setters. I'll trim the getter comment that warned about it.

Some edge cases need checking. Setting a group to None now empties its slot and removes its bits, unless another group or the seed supplies the same bit. Setting the same group twice must not accumulate. The TheObject setter still replaces only the wrapped object and keeps the seed and slots, so I'll update its comment to name the seeded search type and the per-group bits rather than "the combined value". The comments near each write-back that speak of the combined value of every group stay accurate.

The engine gets the same treatment: after each setter builds its own bits, it assigns the union returned by its own SearchTypes(n) back to _barcodeSearchTypes. That field is what Read uses, so all groups are searched together. The engine's group order differs (DataMatrix read is index 2 there), so its helper and indices need their own check. The comments on Read and on the setters that describe "last group wins" must be rewritten.

A test should set 1D to Code128 and Codabar, then QR, then 1D to Codabar only, and assert the wrapped SearchType equals the exact expected constant, which proves that Code128 was dropped and QR kept. For the engine, set 1D and QR and expect Read to fail with Barcode1dLocked. Then set 1D to None and expect QrReadLocked, showing that QR survived the 1D change.